A pet can be picked up as goods, but from there the pet flow does not work. Nothing in the bag puts it into the pet bag. The 出战 screen does not list the role's pets. Nothing there sends a pet to a fighting place or takes one back. Players should be able to move a pet from its goods tip into the pet bag and see their pets on 出战. They should be able to send one out or take it back, and two of the same pet must never be out together. The 羁绊 tab's active combinations should then change to match. A test should walk this whole path.

Today the bag tip's operation handler covers use, sale and putting goods away, but a pet-type goods has no branch that moves it anywhere. The pet fight screen only wires its close button. Its RefreshUI calls PetDataController.ActivatePetGroup and stops there, so it shows neither fighting places nor a pet list. The pet bag request on the network side asks for goods by site 4000 with command 205. I want a request whose reply sets Global.Data.JingLingGoodsDataList directly, so I am moving it to the dedicated pet-list command, 750, with just the role id. The server side of that has to match, and I still need to check it.

In the backpack I add a UsePet case to the tip operation that calls Global.MoveGoodsToParcel with site 4000. That reuses the existing move-goods path and needs no new message. The fight screen gets three slots, Slot0 to Slot2, each a FairyIconBg, plus a PetGrid filled from a hidden PetItem template. Each item is named by the goods DB id, so the screen and tests can find it. The flow is: click a pet to select it, then click a slot to send it out to site 5000; clicking the pet in a slot takes it back to 4000. A dedicated picker dialog would be the other option, but the select-then-slot pattern fits the FairyIconBg callbacks the screen already takes (a pet click and a slot click with an index). RefreshUI(true) runs on load finish, and Close clears the item list and the selection.

Edge cases: on each refresh the selected pet may have left the pet bag, so I drop the selection when GetPetDataByListAndDBID no longer finds it. The grid has to be cleared and rebuilt so stale items don't pile up. A second pet of the same kind must be refused. The refusal hint (STR_BUNENGTONGSHISHANGZHEN4191) comes from the server or the equip check, and I need to confirm which side enforces it. The success hints for sending out and taking back are STR_ZHUANGBEIJINGLINGCHENGGONG4183 and STR_XIEXIAJINGLINGCHENGGONG4184.

Beyond this screen, the test server state probably needs PetGoods and EquipPets collections on RoleState, plus handling for the 750 request and the site moves. Those live in other files I still have to touch or check.

The test should start a warrior with two 火焰精灵 (3001) and one 寒冰精灵 (3002) in the bag. It then opens the bag and uses the ShiYongIcon on each tip, waiting for JingLingGoodsDataList to grow each time. After that, no 3001 should remain in the bag and the server should hold three pet goods. On 出战 it sends 9101 to Slot0, checks the success hint, and checks that 9101 has left the grid and Slot0 shows 3001. Sending the second 火焰精灵 to Slot1 must bring up the refusal hint and leave 9102 unequipped. Sending 9103 to Slot1 equips it and gives two pets out, and the bond tab then shows both combinations 1 and 2 as active. Taking Slot1 back must show the unequip hint, return 9103 to the grid and leave one pet out. After that, combination 1 should be inactive while combination 2 stays active.

Small helpers keep the test readable. One clicks the GoodsIcon under a path. Another opens the bond tab, waits for its grid to hold two items, and reads each PetShowItem's active state from zhuZhanEffect and inactiveMask.